When a player enters a store that stands on the second floor of a building (from a trade table, from the store list, or from the floor panel), the mall view doesn't open on that floor. The floor buttons, customer traffic and "my store" checks behave as if the player were on the first floor, so a store on another floor at the same slot number gets mixed up with theirs. Entering any store should show the store's own floor, and everything that depends on it (reports, customers, ownership) should match that floor.

Right now the trade-table path rebuilds the MainPanel with InitPanel(building) and no layer. StoreListBtn does the same with the FloorPanel's data. FloorPanel opens the MainPanel twice and calls the older InitPanel(buildingId, layer, storeModelList). So the layer of the store being entered is dropped, and the mall probably defaults to floor 1. CustomerCharacter decides isMyStore on UserData.store.Slot alone. That means a store at slot 1 of floor 2 counts as mine when my own store is at slot 1 of floor 1. Separately, StoreListBtn.OnReport opens the StatisticsPanel without telling it which store, so every row's report shows the same data.

The fix is to always pass the floor into InitPanel. TradeTableListBtn passes UserData.store.Layer, StoreListBtn passes its row's data.Layer, and FloorPanel calls mainPanel.InitPanel(data, layer) on the instance it already holds instead of reopening the panel. I could make InitPanel read UserData.store.Layer itself. But the FloorPanel path is browsing a floor, not necessarily entering my store, so an explicit parameter is clearer. isMyStore should require both slot and layer to match the panel's layer. OnReport should initialise the StatisticsPanel with the row's store.

For tests, the trade-table test needs Ann's store on layer 1. The Shop helper gains an optional layer argument, and the test asserts that 2FBtn shows the 当前楼层 sprite and that UserData.store.Id is Ann's store. The store-list test should enter the second-row store on floor 2. The report test should show zero totals for the new store. A customer test should confirm that another player's store at the same slot on floor 2 triggers no "来了一位顾客想买东西" prompt.